The example runner that stands in for the screen layer cannot call an OM method that takes a ByRef argument, such as FnAppenMsgSet. Converting the text argument to the parameter type fails for a by-reference type. Even if the call went through, the changed value would never be printed. The runner should call such methods and then show each ByRef argument as the method left it, so their effect can be seen and tested.

Today the runner reflects the public method, then builds each value that has an argument with Convert.ChangeType(arg, params(i).ParameterType). For a ByRef parameter, ParameterType is the by-reference type, for example String&, which is not an IConvertible target, so the conversion fails before Invoke runs. The fix is to convert to GetElementType() when IsByRef is set. MethodBase.Invoke writes the updated value back into the values array, so after the call values(i) already holds what the method left there. No extra plumbing is needed to read it.

For output, I keep printing elements 0 and 1 of the result as now. After that I print each ByRef argument in parameter order, one line each. That way existing callers of methods without ByRef arguments see no change. A ByRef parameter that gets its default because no argument was passed is still printed. A test should call a method that changes its response argument, such as FnAppenMsgSet, and check the printed value is the changed one. The doc comment needs to say this too.